When a text element is rebuilt from its saved XML, the code that restores the selection background colour and the selection text colour is written out twice, once per colour. Any change to how a colour is read must be made in two places, and the two copies can drift apart. The two colours should be parsed by one shared path, with no change in behaviour.

In the XML-reading constructor, SelectionBackColor and SelectionColor are each first set with Color.FromName on the element's text. If the result is not a known colour, the same text is parsed again as a hex integer with NumberStyles.HexNumber and turned into a colour with Color.FromArgb. The four lines repeat the same logic for two elements, and each repeats the xml.Element lookup. I want one private static helper that takes the stored string and returns the colour. Each property is then assigned once.

The helper must keep the exact semantics. Color.FromName returns a colour whose IsKnownColor is false for an unrecognised name, and only then is the text read as hex. That means an ARGB hex string is still parsed as before, and a bad value still throws from int.Parse. Static is fine because the helper touches no instance state. GetXML and the other fields stay as they are. A test should round-trip a named colour such as Red and a custom ARGB value through the XML and check that both selection colours come back equal.